The web share test checks `--allow` by starting two extra shares, one allowing 10.1.2.3 and one allowing 127.0.0.1. It then relies on a local visitor being refused by the first and let through by the second. That ties the test to the address the site happens to see for a local caller. It also spends a whole share on it. The test should instead confirm that `--allow` gives the link the right access list, with less setup.

Today the test starts five shares plus `mine` with `--allow 127.0.0.1` and waits on all six to be ready. It asserts that the visitor gets Forbidden on `others.Link` and reads "GET / " from `mine.Link`. That only holds if the site sees the local visitor as exactly 127.0.0.1. It proves the gate end to end, but what this test owns is the CLI's part: that `--allow` reaches the site as a list. Whether the site turns away an unlisted address is probably better covered by the site's own tests. I still need to check that such coverage exists and not assume it.

So I drop `mine` and its `Ready()` from the `Task.WhenAll`. I look the link up with `web.Site.Links[CodeOf(others.Link)]`, the same way the timed link is checked, and assert that `Mode` is "list" and that `Entries` holds the single entry "10.1.2.3". `Assert.Single` pins that no extra entry, such as the caller's own address, slips in. With one share fewer, the link count left after the timed link stops falls from 4 to 3. That count must change with it, or the last assertion fails for an unrelated reason. The comment above the check changes to say what is now asserted.